Different forms decide whether the back end is Access or SQL Server by comparing the stored back-end setting against different enumerations. The share-selection form with enterprise shares uses one, other share forms and the revoke-permission wizard use others. When those enumerations do not line up with the setting, a form can take the wrong path: the wrong connection helper, the wrong Enumerator database name, or the wrong schema check before collection. Every back-end check should compare against the one shared definition, so that Access and SQL Server installations behave the same in every form.

In frmEnterpriseWithShares, ADConnectionManager.BackEndDatabase decides a lot. When the form loads host rows it picks between ADODB objects with OpenConnection/OpenRecordSet/CloseRecordset/CloseConnection and the "Ex" helpers. It chooses between GObj_DataHandler.DbName("Enumerator") and SingleSQLDbName("Enumerator") for AnyHostMissingStatus and LoadShares. It drops the table resource prefix for Access. Before CollectFolderWithDictionary it runs either CheckDb or CheckSQLDBTables. Every one of these compares the property against Databases.Access or Databases.SQLDB.

I think that is the cause of the trouble. The same property is compared against DatabaseType.MSAccess in frmShareSelection, against DataBackEnd.MSACCESS and DataBackEnd.SQLServer in RevokePermissionWizard, and against BackEnd.DATABASE in another form. VB will compare values of unrelated enums through their underlying integers. So if Databases.Access and the value actually stored in BackEndDatabase do not share an ordinal, an Access user can silently get the SQL branch, or the reverse. BackEnd.DATABASE is an unclear name for an Access check and hints at how easy it has been to pick the wrong type. I have not confirmed what each of these enums holds, so the mismatch is probably there but I still need to check.

I could add conversion helpers or map each local enum onto the setting. That keeps several definitions alive and keeps the chance of drift. I would rather point every comparison at mGlob.backendDatabase, using MSAccess for the Access branches and SQLServer for the SQL branch in the schema check. Then there is a single source of truth, and the compiler can help if the property's type is made to match. The branch bodies stay exactly as they are. Only the value being compared changes, so the behaviour for a correctly recognised back end does not move.

There are edge cases to keep in mind. The schema check before collection is an If/ElseIf with no Else, so a back-end value that is neither MSAccess nor SQLServer skips both CheckDb and CheckSQLDBTables and still goes on to collect. That is unchanged, but after the switch it is worth checking whether any such value can occur. The IIf calls evaluate both DbName and SingleSQLDbName whatever the back end, so both lookups must keep working on either installation. For Access, strResourceName and strTableRes stay empty, so only the table-name prefix appears in the SQL text. That depends on the Access branch now being taken correctly.

This cannot be done in one form alone. frmShareSelection, RevokePermissionWizard and the form that checks the "dc" and "shares" tree nodes need the same substitution. Otherwise their decisions will differ from this form's for the same setting. After that I want to search the solution for any remaining uses of Databases, DatabaseType, DataBackEnd and BackEnd. If nothing else references them, they may be removable, but that needs a look first.

A test should set BackEndDatabase to mGlob.backendDatabase.MSAccess and confirm a few things. The host list is read through the ADODB path. AnyHostMissingStatus and LoadShares receive DbName("Enumerator") with an empty resource prefix. CheckDb runs before collection. A second run with SQLServer should show the Ex helpers in use, SingleSQLDbName passed, and CheckSQLDBTables called. It should also confirm that frmShareSelection and RevokePermissionWizard reach the same branch for the same setting.